When the battery popup is cancelled and then offered again right away, before its fade-out has finished, it fades back in and then disappears. The popup should stay open whenever it is reopened during a fade-out, so the player can still pick an option from it.

Right now BatteryPopupViewController's show path starts FadeRoutine from panel.alpha toward 1.0. That makes a reopen during a fade-out reverse smoothly in appearance. But the fade-out coroutine that the cancel started is never stopped. Both coroutines then run together, and when the old fade-out ends it probably hides the popup, undoing the reopen. The fix is to call StopAllCoroutines before starting the new fade, and to keep starting from the current alpha so the reversal still looks smooth. I will also update the comment to explain why the stop is there. Stopping every coroutine is probably fine if FadeRoutine is the only one this controller runs, but that still needs a look.

In SongSelectionTests, right after the popup shows, the test should tap btn_cancel and then btn_play at once. It should then run for 0.6 seconds and assert that the popup's gameObject is still active. After that, the existing btn_use step goes on as before.